Settings from one test case carry over into the next. Once a case turns on UE control (ue_control=yes), every later case in the run keeps it on, and the afx_att_afx setting is not cleared between cases either. Also, a case that declares plug_data_session entries counts them but never turns plug-in sessions on, so those sessions probably never run. Each case should start clean, and declared plug-in sessions should be active.

The per-case reset routine, which the parser's comments call cleanSweep, clears flags such as data_iperf_log, atten_jfw and fader_azm. It does not clear ue_control or afx_att_afx. The parser only ever sets ue_control to true when it sees ue_control=yes, so the value leaks into later cases. I am adding both flags to the reset next to the other booleans. I am not adding an else branch in the parser, because every other per-case field follows the same pattern of reset first, then parse. I don't know exactly what afx_att_afx controls. It is set per case like the others, so clearing it matches how they work. I also need to check whether plug_session_on itself is reset between cases.

In the plug_data_session branch, the code increments plugSessionCounter but sets plug_session_on to false. The settings are read later by readParseTestCasePlugins, so the flag is probably what gates whether those sessions start at all. It should be true, and I'll update the comment to match.

Tests should cover two things. A case with ue_control=yes followed by a case without it must leave ue_control false. A case with a plug_data_session line must end up with plug_session_on true and the counter increased.